A transfer's progress shown on its data set's row can update after the transfer's final result is already displayed. That leaves the row in a stale or contradictory state. Progress updates should never appear after the result; they should show in order.

ShowProgress always hands its update to Device.BeginInvokeOnMainThread. That queues it, even when the caller is already on the main thread. The update finds every entry in OptiStickFileList whose TargetType matches the data set and sets its EndRange and Progress. If the caller then goes on, still on the main thread, to post the transfer's outcome, the result lands first. The queued progress update then runs afterward and overwrites the row with a mid-transfer value.

The fix is to run the update at once when Device.IsInvokeRequired is false, and to keep queuing only when called from another thread. I pull the body into a local function so both paths share it. The summary also changes from "a read's" to "a transfer's", since writes presumably report through the same method too. Calls from a background thread are still queued, so their order against a result posted from elsewhere is not fixed by this alone; that is worth a look. A test should report progress on the main thread, post the result, and check that the row's final state is the result.